Loading and saving Morrowind.ini misbehaves in several ways. If the file cannot be read, the program shows an error but then parses it anyway, using nothing or the previous file's text. It may also leave the file open. An ini without an [Archives] or [Game Files] section should simply yield an empty list. Plugin or archive names and comments containing curly braces break loading or saving. When the game-files scan stops at an empty entry, the user is never told which files were missing. The ini should load cleanly and round-trip unchanged.

Today `Read` opens the ini inside a try. Each catch (`FileLoadException`, `FileNotFoundException`, the general `Exception`) shows a message and then falls through. So `SectionsRegistration` runs whatever happened, and the existing comment admits that `INI_Input` then keeps whatever it held before. A failed read of a new file therefore parses the old file's text, or null on the first load. The fix is to return from every catch so parsing only happens after a successful read. I also want a finally that closes `srFilePathes` when it is non-null, which means initialising it to null. The reader is probably only closed at the end of the try body, so an exception partway through leaves the file handle open.

The archive and game-file scans are both written as `for (int plugin = 0; ; plugin++)`. They rely on the loop body to break. When `FindSection` returns -1 for `[Archives]` or `[Game Files]`, the body still indexes with a section number of -1. I could add an early return after the `FindSection` checks. But the code after each scan probably still has to run, so I would rather put the check in the loop condition: `SectionArchives != -1` and `SectionGameFiles != -1`. A missing section then scans nothing, and everything around the loop runs as before.

The brace problem comes from formatting calls that never needed formatting. `new FileInfo(string.Format(AbsPath + plugin_name))` hands a user-controlled path to `string.Format` as the format string. A folder or plugin name with `{` or `}` throws `FormatException`, or is silently rewritten. The same is true of every `AppendFormat` in the section writer, where the Archive, GameFile and comment lines are built by concatenation and then passed as the format string. A comment like `{old}` makes saving fail. The arguments are already complete strings, so I drop `string.Format` and use plain `Append`. There is no point escaping braces for a formatter that has nothing to substitute.

The game-files loop stops at an empty value, since a key with no file name ends the list. That `break` skips the report of missing files the scan has gathered so far. When `NumGameFiles > 0` I want to show the same `Error_FileNotFound` message, with the accumulated `strArchives` text, before breaking. That message probably matches what the scan's other exit paths show, but I should check how `strArchives` and `NumGameFiles` are filled, so the list and the count agree.

A few things nearby belong with this. The settings reader picks the end of a value by comparing `IndexOf("\n")` with `IndexOf("\r")`. On an unterminated last line, or with no `\r` after the key, `\r` gives -1 and the comparison goes wrong, so it needs an explicit -1 check. Creating a custom key in a section that does not exist currently appends it to section 0. It should instead report `Error_SectionNotFound` in the console and create nothing. The about dialog compares `Properties["culture"]` by reference and labels its branches backwards. It should decide the language from `Program_Settings.Instance.Language`, the way `Settings.GetMessage` does.

For tests, the round-trip test should use comments with braces, such as `;{old};` and `;my {mod};`. The test should assert that they are read back with the braces intact and written out byte-for-byte the same. A reader test should cover a value on a last line with no line break. It should also check that repairing an empty boolean key (`AllowYesToAll=` becoming `AllowYesToAll=0`) still lets the following key be read. A case with the `[Archives]` section absent, proving the scan stops instead of indexing -1, would also be worth having if `Read` can be reached without a real file.